The participant editor no longer builds. The participant type enum in the model now uses upper-case, underscore-separated member names (HUMAN, ORGANIZATIONAL_UNIT, RESOURCE_SET and so on). The editor still refers to the old Pascal-case names, so every reference to the type fails to compile. The editor should build again and behave exactly as it does now. Loading a participant should check the matching radio button. Saving should write back the chosen type, with System still used when no button is checked.

The editor maps ParticipantTypeEnum in both directions. When a participant is loaded, a switch on participant.ParticipantType checks one of six radio buttons: rbHuman, rbOrganizationUnit, rbResource, rbResourceSet, rbRole or rbSystem. Any other value leaves the buttons as they were. When saving, an if/else chain picks the type from whichever button is checked, and the final else falls through to System. Every case label and assignment uses the old Pascal-case names like Human and OrganizationalUnit. The enum's members are now named in upper case with underscores, so none of those references resolve any more.

The fix is to rename the references and nothing else. I could add aliases to the enum, or convert through strings or integer values. Either way would hide the mismatch and tie the editor to member order or spelling. Using the new names directly keeps the switch fully typed, so the compiler catches any old name I leave behind. Both methods keep their current shape. The default-less switch still ignores types outside the six, and the save fallback still lands on System, now spelled SYSTEM. I also want to keep the existing comments describing both behaviours. The mapping has to stay one-to-one. OrganizationalUnit becomes ORGANIZATIONAL_UNIT and ResourceSet becomes RESOURCE_SET, and the radio button names do not change.

Other places in the project probably use the old names too, such as other editors or serialization code. A search across the solution still needs doing. For tests, a round-trip is the useful check. Load a participant of each of the six types, confirm the matching button is checked, and save it back unchanged. Saving with no button checked should give SYSTEM.